Lord attacks currently take an absolute hit-point number for the enemies they spawn. That ignores each enemy kind's normal toughness, so the same value means very different things for a Blob and for a stronger enemy, and every caller has to know the base stats. The attack strength should instead be set relative to the enemy kind's usual hit points, as a percentage, so attacks scale consistently across unit types.

Right now StartLordAttack takes unitHitPoints and sets each spawned enemy's HitPoints and StartHitPoints to that raw number. This happens straight after game.AddEnemy, which has presumably already filled StartHitPoints with the kind's default. I want the parameter to be hitPointsPercent, given in hundredths like delayPercent already is, and to compute enemy.StartHitPoints * hitPointsPercent / 100 from that default. Then HitPoints and StartHitPoints both get the result. The alternative is to keep absolute values and make callers look up per-type defaults, but that spreads knowledge of enemy stats around, and it breaks whenever the base values change.

The arithmetic is integer, so I multiply before dividing to keep precision. Small percentages can still round down to zero, which callers should avoid. Call sites of StartLordAttack need their arguments converted from absolute values to percentages, and the doc comment needs the same update. The story test currently passes 7 and expects a Blob with 7 hit points. It should pass 250 instead and assert that HitPoints equals StartHitPoints, and that StartHitPoints is 100. That 100 only holds if a Blob's default is 40, which I still need to confirm. The test should keep checking the shouts, the chasing state and the spawn tile beside the lord.